On Mono, editing a percentage in the building population grid and then moving to another cell breaks. The grid's value-changed handling refills the rows, but the grid still tries to move onto a cell of a row that has just been removed. Committing an edit by moving to another cell should save the value and leave the refreshed grid usable, the same as it does on .NET.

When the current cell changes while a cell is in edit mode, Mono settles on the target cell address before it ends the edit. Ending the edit fires CellValueChanged. Our handlers for the population grids probably refill the rows from the project, so the address Mono already picked can now point at a row that is gone. .NET ends the edit first and only then moves. I can get the .NET order inside our DataGridView subclass by overriding SetCurrentCellAddressCore, which is a single place every current-cell move passes through. That beats patching each CellValueChanged handler to delay its refill.

The override only steps in when the target row index is 0 or more, an edit is open, and the target differs from the current cell. In that case it calls EndEdit. If the edit is still open afterwards, or the row or column index is now out of range, it returns false and the move is dropped. Otherwise it falls through to the base method. A test should open an edit, set the text, and move to another row. It should then check that the value reached the project's DefaultPopulationPercents and that the grid shows the refreshed rows.